Two display problems need fixing. When a native console program draws only some rows of the screen, reading the screen back should return each row in order: blank rows stay blank in between and nothing is lost. And when the terminal is widened, the line being typed should use the new width, not keep breaking at the old one.

I can't yet say exactly how each fault arises, so I need to trace both paths. For the screen buffer, a render context built by StartRender takes rows through CopyRow and is committed with EndRender. My guess is that ReadContent does not rebuild the committed rows faithfully, or drops the skipped row between them. For MemoryTextTerminal, my guess is that SetBufferWidth only affects rows created afterwards. The row that already holds text probably keeps its old cell count, so further writes wrap at the old width. The right fix is to resize the current row when the width changes, not to start a new row. Starting a new row would split the text the user sees.

The tests should compare text with trailing NULs and spaces trimmed, since unwritten cells may hold either. For the screen, I draw "a" on row 0 and "b" on row 2 of a 20×10 buffer. Reading it back must give exactly "a", "", "b": the gap stays and nothing follows the last drawn row. For the terminal, I write "abc" at width 10, widen to 20, then write 13 more characters. All 16 should sit on line 0.